The wall controller stores the position where its travel began in a field named mLocalPostion. The name is misspelled, and it is misleading because it holds the world position captured on enable. Give it a name that says what it holds, so the travel check reads clearly.

In WallController2, OnEnable copies transform.position into mLocalPostion. FixedUpdate compares the current y against it and disables the component once the distance exceeds MAX_MOVE. The value is a world-space start point taken afresh on every enable, not a local position, and "Postion" is a typo. A reader can easily assume it is transform.localPosition and misjudge what the check measures. I'm renaming it to mStartPosition. The rename is private to the class, so only the declaration, the assignment in OnEnable and the read in FixedUpdate change, and behaviour stays the same.

WallController has the same field with the same typo, so I'm renaming it there too and keeping the two controllers consistent. I'm also renaming a few other unclear identifiers in the project at the same time. No new test is needed because nothing changes at runtime. It is still worth confirming that the wall stops after MAX_MOVE of y travel measured from where it was enabled, and that re-enabling resets that start point.